The accelerometer input script is hard to read and maintain, though it works. Many `GetComponent` calls are split across two lines mid-expression. Some variables only copy a loop variable, and there are redundant casts, a stray double semicolon, a no-op division by `1f` and a `? true : false` ternary. The vertical-difference variable is misspelled `accY_dff`, and one comment points to a hard-coded line number that no longer matches. I want this tidied without changing anything the player sees or feels: shield placement, saber toggling, animations and swing/hit detection must behave exactly as they do now.

The script handles shield placement, saber on/off toggling, tap raycasts and tilt-driven swing detection. It works, but the same noise shows up all through it. `saberRef.` followed by `GetComponent<saberScript2>()` on the next line is repeated in the on/off helpers and the hit handlers. Several foreach loops copy their variable into another local just to call `GetComponent` on it. The animation component is cast to `Behaviour` before `enabled` is set. The swing code uses `accY_dff` next to `accX_diff`, which makes a reader wonder whether the two are different kinds of value. None of this is a bug. It is friction that hides the logic that matters, such as the thresholds.

My rule for this pass is that every edit must be provably behaviour-neutral, so I am only making mechanical rewrites. Dividing `shield_size.y` by `1f` is the identity, so I drop the divisor for the blue and red shields. I leave the green and yellow `/ 2.3f` alone because those are real offsets. `new Vector3(0,0,0)` and `new Vector3(0f,0f,0f)` become `Vector3.zero`, and `Quaternion.Euler(Vector3.zero)` gives the same identity rotation. `accX_diff > 0 ? true : false` is just `accX_diff > 0`. The extra `;` after the `Color32` construction is an empty statement.

I could also extract a helper for the repeated "find saber, get script, set saberOn, set isSaberOn, set hilt emission" pattern, since it appears in both branches of the on and off paths. I am not doing that here. The dual and single branches differ subtly, one using `GameObject.Find` and the other `FindGameObjectsWithTag`, and some hit handlers toggle based on current state. Merging them risks changing behaviour in a pass that is meant to be cosmetic. The same goes for the thresholds and conditions in the swing code: I keep every comparison value and every branch exactly as it is, and only rename the variable.

Scoping needs care when I rename the foreach variable to `saberRef`. In the on/off helpers, the `if` branch declares its own `saberRef`, but that is a sibling scope, and the loop body already declared a `saberRef`, so the name is free there. In the tap handler the loop variable is `saber`, so I call `GetComponent` on it directly. `accY_diff` is declared in two separate blocks, the cooldown path and the saber-off path, just as `accY_dff` was. I still need to check that nothing in an enclosing scope already uses `accY_diff`. Dropping the `(Behaviour)` cast depends on the declared type of `anim` exposing `enabled` directly. It is probably `Animator` or `Animation`, both of which derive from `Behaviour`, but I need to confirm the field's type before I trust it.

One comment says "Line 385" scales the mapped tilt values into Euler degrees. Line numbers go stale as soon as anything above them moves, and this one already does not point at the scaling. I am changing it to refer to `quaternionDegrees`, the variable that actually does the scaling with the 50 and 30 factors. I am keeping its worked example unchanged.

Because nothing observable should change, a test should pin the existing behaviour rather than new behaviour. That means the four shield positions after setup, including the x/2 shift and the y offsets. It means saber on/off setting both `saberOn` on each saber script and `isSaberOn` in single and dual modes. It also means the swing classifier on fixed previous/current readings, for example a previous X of 0.5 and a current X of -0.6 still counting as a hit, and a vertical difference above 0.22 still taking the close-saber path first.